When a grade-base record is updated, the step that pushes its balance-way and cash/bank settings to matching child codes always looks in the subject-archive list (A05_科目档案), whatever list the record belongs to. Records in other lists therefore update the wrong list's entries and leave their own list's entries unchanged. The cascade should stay within the record's own list.

Inside the transaction, after GradeBase.Create.Update(mdl, tranCmd), the code queries with the hard-coded Model.Constant.GradeBaseType.A05_科目档案 and calls byCodeLike(0, mdl.A03_cCode). Each match then gets mdl.Nuke.A09_bKeMuBalanceWay and A10_bCashBank. For a record whose A02_cGradeBaseType is not the subject archive, codes in a different list that happen to share the prefix get overwritten, and the record's real descendants never change. The fix is to pass mdl.A02_cGradeBaseType to Query. That keeps the existing byCodeLike matching and the loop as they are, and it also covers any list type added later. Special-casing A05 would only repeat the same mistake.

For a subject-archive record the behaviour stays the same. I will correct the comment above the query so it describes the new behaviour. Whether the other list types actually use A09/A10 in a meaningful way still needs a look. A test should update a record in a non-A05 list and check that its prefix-matched children in that list receive the flags, while A05 records with the same code prefix stay untouched.